Incoming calls that match a ご縁帳 record never reach the ご縁帳 program. The ご縁帳 notification only writes a console line, so the call is lost even though the notifier knows the record's ご縁帳 id. When a ご縁帳 record is notified, the ご縁帳 program should get it over the library-link pipe: who called, their number, the line that rang, and the id in ご縁帳. Prisarix's own records must not be sent. Without this, ご縁帳 users get nothing from the CTI.

Right now EvmetoManager.SendEvmeto does nothing but write "ご縁帳通知:" plus Ex1 to the console. Its summary says nothing is sent because the receiving end was missing. Every notification passes through it, including ordinary Prisarix records. A ご縁帳 record is the one whose ClickType is TitleClickMethods.EvmetoOpenURL, and its Ex1 holds the id in ご縁帳. So the first thing is a guard: return at once unless ClickType is EvmetoOpenURL.

For transport I want to use what ProcessComunication already offers rather than open a new channel. Pipe B (pipePrisarixCommunicationB) is the library-link pipe, and PushMessageFromServerB takes a list of NotifyInvokeData. I call StartServerB first because the server may not be running yet. I'm assuming that call is harmless when it is already up, and I should confirm that. I map the NotifyData values the way the other invoke paths probably do: Value1 to Name, Value2 to Group, Value3 to No, Value4 to Category, Value5 to Address. I also carry Ex1, Tel and FormedTel, set dt to now, and put the receiving line's number into ReceiverTel. The class comment needs updating to say the receiver is the ご縁帳 program, which lives outside this repository. That adds usings for Prisarix.CTI.Remote and System.Collections.Generic.

The test plays the ご縁帳 program with a NamedPipeClient on pipe B. It sends a plain Prisarix record first and then a ご縁帳 one. The first message it receives should be of type invokeNotify with a single item, and that item's Name, Ex1, Tel and ReceiverTel must match the ご縁帳 record. That pins both the filter and the field mapping.